This setting screen marks its values with send-status names that do not match the status set the other setting screens use. The names it uses also misdescribe what happens: a disabled screen looks like it is "waiting", and the two failure handlers report connection and response errors. It should use the shared idle, get-failure and set-failure states, so its rows look and behave like every other screen's.

Right now, when blnEnabled is false, the enable logic sets every mctrlValue slot's SendStatus to WAIT. The two command-failure handlers look up the command with Array.IndexOf on mstrCommand and set that slot to ERR_CONNECT or ERR_RESPONSE. A command that is not on this screen gives -1 and is skipped. The other screens are being moved to one SEND_STATUS vocabulary, with IDLE to clear, GET_NG for a failed read and SET_NG for a failed write. So this screen has to follow, or it ends up referring to names that no longer match the rest of the project. WAIT is also the wrong meaning for disabling, because the intent is to clear any pending or error display.

I'll map the disable path to IDLE. The first handler is probably the receive failure and becomes GET_NG, and the second probably the send failure and becomes SET_NG, matching how the sibling screens pair them. I'll keep the IndexOf guard and the loop structure as they are. I still need to check the rest of this file, and any OS_LANGUAGE comparisons, for old names. A test should pin down three things: disabling resets every slot to IDLE, each failure marks only the matching slot with the right state, and an unknown command changes nothing.